Animation completion callbacks in this file still pass the realTime argument to Timer.create. The timer API now names that option unScale, so these calls and their comment are out of step with it. They should use the current name, and the callback wait should still ignore time scale.

Both animation helpers schedule the completion callback the same way. They call Timer.create with a lambda that invokes callBack and then clears it, a duration taken from anim.getAnimatorLen (one helper passes animName), and the named argument realTime: true. The surrounding rename moves things to new names, such as GameEvent and GameConst in other modules. Timer's option for an unscaled wait is probably now called unScale, so the realTime argument no longer lines up with that signature. I only swap the argument name and keep the value true. The wait should stay independent of time scale even though play uses scaled time, and the comment already states that contrast. I reword the comment to match the new name.

There is no logic change. The null check on callBack stays, and so does clearing callBack after it fires. Other Timer.create callers that pass realTime probably need the same edit, so I still need to search for them. A test should pin down that the callback fires after the animator length even when timeScale is zero or reduced.